In the recurring-event handling, the local variable that holds the formatted "HH:mm:ss" start time is called `intTime` even though it is a string. The misleading name makes the time-parsing code harder to follow. It should carry a name that matches its type.

The recurring-event branch formats the event start, taken from `MyCalendar.GetDateTime(calEvt.StartMS)`, into an "HH:mm:ss" string with a Java `SimpleDateFormat`. It then splits that string on ':' with a limit of 3 into `asTime`. The variable is a string, but the `int` prefix suggests an integer. A reader could assume a numeric value, or wonder whether a parse step is missing before the hour, minute and second parts are used to build `calBeginTime`. Renaming it to `strTime` fits the Hungarian-style naming used nearby, such as `asTime`.

This is a pure rename. Formatting, the split and its limit stay the same, so behaviour does not change. The variable appears only in its declaration and in the `Split` call, so those are the only two places to update. No test needs to change, but existing tests of recurring-event start times should still pass and confirm that nothing moved.